A data grid bound to a SimpleView, and then rebound to another list, still keeps the old parent row and paints it from that row's properties. Today a ComponentItemView row exposes no column properties through type description, so the grid cannot read column values from a parent row. Once the view behind such a row has been disposed, asking the row for its properties must not fail. The row should describe its columns the same way its view does, and should report no columns after its view is disposed. This keeps grids from breaking when data sources are swapped.

Right now ComponentItemView is a plain abstract class. Its values are read and written by column name through the owning SimpleView's property descriptors, but the row itself offers nothing to TypeDescriptor beyond its ordinary reflected members. A grid that paints a parent row asks the row object for its properties rather than asking the list, so it finds none of the view's columns. After the grid is rebound, that parent row may outlive its view, and when the view is disposed, its m_Components is null.

I will have ComponentItemView implement ICustomTypeDescriptor. GetProperties returns m_View.GetItemProperties(null), the same descriptors the view already hands to list binding, so the row's properties and the view's columns stay in one place. If m_View.m_Components is null, meaning the view is disposed, it returns PropertyDescriptorCollection.Empty and does not touch the dead view. The overload that takes attributes ignores the filter and forwards to the plain one; column descriptors are what a grid needs here. GetPropertyOwner returns the row itself, because those descriptors work on the row. The other members forward to TypeDescriptor with noCustomTypeDesc set to true, which keeps default behaviour and avoids recursing back into this implementation. I am not adding a TypeDescriptionProvider because implementing the interface keeps the change in this one class.

I am assuming that a disposed view sets m_Components to null and that m_View itself is never null for a live row; both are worth checking. A test should show two things. First, TypeDescriptor.GetProperties on a row returns the same names as the view's item properties. Second, after the view is disposed, the same call returns an empty collection without throwing.